The newer renderers only track text, texture and sprite state. They never draw anything, so V3 scene nodes show nothing on screen. Each renderer should put its content into the frame's batches so these nodes actually render. This includes wrapped, multi-line text.

This renderer lays text out into wrapped lines through _formater.FormatLines. Today that layout is only used to get the Bounds for MeasureText. The base TextRenderer says it draws no pixels, and the single-line renderer has a Draw that is not tied to the base class. I am making Draw abstract on the base class so that the V3 text node can call it without knowing which kind of renderer it holds. This renderer then needs its own override.

The formatter already gives me the lines, so I reuse its output and do not re-wrap the text myself. I format DisplayText and return early when it is null or empty. For each line I build four vertices per glyph with Graphics.TextRenderer.GlyphQuads at offset 0 and the current top. I begin a batch on the line's texture and add the quads. Then I push top down by LineAdvance. A line with no glyphs, such as a blank line, still advances top, so it keeps its gap in the layout.

A test should check two things. First, the second line's quads sit one LineAdvance below the first line's quads. Second, empty text adds nothing to the batch.